On the torrents page, the piece map for the selected torrent never appears: the view model tracks the selected torrent's pieces, but the page never shows them in its map canvas. The map should display the selected torrent's pieces as soon as the page appears, and update whenever the selection or its pieces change.

Today TorrentsPage subscribes to the view model's OrbitChanged and OverviewChanged events when it loads and pushes their data into Orbit.SetFleet. It unsubscribes from both on unload. Nothing connects the view model's piece map to MapCanvas, so the canvas stays blank. The view model probably already raises MapChanged and exposes a nullable Map. I'll follow the same pattern: subscribe to MapChanged on load and drop the handler on unload, so a page that has gone away is not kept alive or updated. The handler calls MapCanvas.SetMap only when Map is non-null.

One difference from the orbit handlers: a torrent may already be selected before the page loads, and waiting for the next event would leave the canvas empty until then. So right after subscribing I call the handler once directly. When Map is null I leave the canvas as it is, which probably means the last map stays visible. That is worth checking. A test should confirm three things: a map set before load is drawn when the page loads, a later MapChanged redraws the canvas, and after unload the handler no longer runs.